The BraneNia message source files do not build cleanly. The `MessageAttribute` used on the message classes can no longer be resolved unambiguously. The files also pull in Business and IdentityRepository entity namespaces that the decoder messages should not depend on. They should compile against the decoder framework's attribute without those dependencies.

This file imports NORRIRA.DataModel, NORRIRA.Decoder.Framework, NORRIRA.Decoder.Framework.MessageIdentification and NORRIRA.IdentityRepository all at once. It also declares the aliases IRE, for IdentityRepository.Entities, and BizEntities, for Business.Schema.Entities. The message classes below are marked with MessageAttribute. Probably another of the imported namespaces now also exposes a type named MessageAttribute, so the bare name becomes ambiguous. The two aliases look unused, and they tie the decoder to the Business schema, which I want to drop. It still needs a check that nothing in the file references IRE or BizEntities.

I could fully qualify every attribute usage, but these files share a generated header. A using alias that pins MessageAttribute to the MessageIdentification one fixes every usage in one line and keeps the headers uniform. The same header edit applies to the other BraneNia and HiSilicon message files. The HiSilicon ones also lose Business.IE.L3Eps. The real check is that the decoder project builds, and that message identification still finds these classes through the framework attribute.